RemoveAt on the maps collection in via.navigation does not reliably remove the entry at the index it is given. When the same MapHandle appears more than once, an earlier duplicate is removed instead. RemoveAt should remove exactly the slot at the given index, as IList callers expect.

Today RemoveAt checks the index against getMapsCount, reads the handle at that index and passes it to Remove. Remove matches by reference and takes the first hit. If the same handle occurs twice, the earlier one goes, and the slot the caller named stays in place. The doc comment even admits this. Looking up the index again through Remove cannot fix it, because the lookup itself is the problem. So I will shift the tail down in place: each later entry moves into the previous slot, the last slot is set to null, and the count drops by one. That matches what Remove does once it has an index.

One edge case is setMapsCount leaving the count unchanged. In that case I shift the entries back up, restore the saved handle at index, and throw OutOfMemoryException so the list is left as it was. The bounds check stays the same. The other generated list wrappers need the same treatment. A test should put a duplicate handle at index 0 and at index 2, call RemoveAt(2), and assert that the handle at index 0 is still there, that later entries moved down one place, and that the count dropped by one.